Saving laser settings to an INI file loses the loop control type. After a save and a reload it falls back to its default, so a value like "APC" has to be set again by hand. The loop control type should survive a save and reload like PartNumber does.

Right now `SaveToIniFile` writes the settings items from index 2 up to `numItems`, plus `PartNumber`, `Manufacturer` and `DeviceDescription`. Its comment says outright that indices 0 and 1 and `LoopControlType` are not written, so a load after a save leaves them at their defaults. Yet `LoopControlType` is real device configuration: the communication code sends it to the laser as "C_DC". Losing it on a round trip means a saved profile cannot fully restore the device. The fix is to write it under the key "LoopControlType", in the same section as the other strings, and to drop it from the comment. Indices 0 and 1 stay unwritten on purpose. I still need to check that `LoadFromIniFile` reads that same key, or the write does nothing.

The existing round-trip test in Waves.Tests is the right place to pin this down. It already sets `MaxPower`, `SerialNumber` and `PartNumber`, and checks that `SerialNumber` comes back as 0. I'll set `LoopControlType` to "APC" before saving and assert that the loaded object returns "APC". That shows the value is written and read back, not just left at a default. The other assertions stay as they are, so the rule about the skipped indices is still covered. Alongside this, the same class gets two more fixes. The HardwareVersion write becomes a two-digit major part plus a two-digit minor part, taken from the high and low bytes. The production date is now formatted with the invariant culture and sent as it is, instead of being parsed back through `Convert.ToDateTime`.